Several doctor-side operations now fail with the "Η λειτουργία … δεν εκτελείται από την υπηρεσία ηλεκτρονικής συνταγογράφησης" NotSupportedException, because the e-prescription service path has no handling for them. These are: viewing and changing a patient's biometric values, editing a patient's details, registering a patient with a European health insurance card (EKAA), referring a patient to another doctor, saving intolerances for a treatment protocol, and binding a patient to the doctor's e-prescription user. Each should reach the service and return the data its screen needs, including code lists and catalogues. Protocol intolerances should also be readable.

The dispatcher switches on cmd.wsOperation and maps each operation to one or more calls on the service client, storing results in the response dictionary r under the names the front end expects. Anything without a case reaches the default branch and throws NotSupportedException. That is what happens today for WI_getBiometrics, WI_setBiometrics, WI_getPatientData, WI_updatePatient, WI_createPatient, WI_getRelocationData, WI_relocate, and the treatment-protocol intolerance save and e-prescription bind operations. Nothing is broken in the existing cases. These operations were simply never mapped.

I'll follow the pattern the other cases already use rather than invent a new mechanism. GetXml is for single reads and PostXml for changes that answer with the resulting state. GetAllPages is for paged lists, PostJson is for the reference, and plain Post is for calls that return nothing useful. Arguments come through Arg and OptionalArg, and every amka or id placed in a path goes through ServiceClient.Segment, so a value cannot change the route. For biometrics, the read returns both the catalogue of measurements (BiometricData) and the patient's values (patientBiometrics). The write posts the body to the same patient path and puts the answer under patientBiometrics again, so the screen can refresh from the state after the change without a second round trip. Updating and creating a patient both answer into r["patient"]. The create goes to the bare patients collection because an EKAA patient has no amka to address yet. The patient-form read returns only the genders and countries lists.

The reference catalogues differ in shape. The categories of reference doctors report a totalEntries, so I give GetAllPages both a count of the page contents and that total. Specialities don't carry a total, so the total function returns null. That presumably makes GetAllPages stop on a short or empty page, but its termination rule still needs a look. In both count functions a null contents counts as zero, so an empty page ends the loop rather than throwing. The relocate call takes an optional activeVisitId. I pass it through ServiceClient.WithQuery, which I expect to leave the query off when the value is missing; I should confirm that. The reference itself comes from cmd.data["Reference"] as a JSReference and is serialised with Json. The cast will throw if the front end sends something else, which seems acceptable for a malformed command.

Protocol intolerances are saved by posting the body to ProtocolPath plus "/intolerances", reusing the path helper the other protocol operations already rely on. Reading them is a separate need. A static getTreatmentProtocolIntolerances, modelled on getDoctorFavoriteExaminations, pages through the protocol's intolerances with the same null-safe count and no total. Binding the patient is a body-less Post to the patient's bind path.

Outside this file, the XSD model classes need real members for deserialisation to produce anything. SearchBiometricData, SearchCountries and SearchCategoriesOfReferenceDoctors get a paged contents list of item elements, and the categories class also gets a string totalEntries. SearchGenders is a flat list of item elements with no paging wrapper. The patient biovalues, patient info, intolerances and specialities classes probably need the same treatment, and I should check them.

Tests should pin down several things. Each new operation should hit the expected path and method, with amka segment-encoded. The paged catalogues should stop when a page comes back with null or empty contents. activeVisitId should be omitted from the query when absent and present when given. The response keys should be exactly those the front end reads. An unmapped operation should still raise the NotSupportedException.